Ads never actually appear in the game. The manager already decides when an interstitial is due from total fuel used and premium status, but readiness always comes back false and nothing is ever shown. Interstitials are dismissed on a half-second timer as if they had played, and the rewarded video button does nothing. We want interstitials and rewarded videos to really play through the ad service, readiness to reflect whether the service has one loaded, and the reward to be granted only when the player watches a video to the end.

Right now the showing side is stubbed. IsInitFinished returns true unconditionally. IsInterstitialReady and IsVideoReady return false. ShowInterstitial just starts InterstitialClosedCoro, which fires InterstitialDismissedEvent after half a second of real time. TryShowVideo is empty, so RewardedVideoReceivedRewardEvent can never fire. The decision logic driven by fuel and premium is fine. The gap is that nothing connects it to Unity Ads. I'll call Advertisement.Initialize(gameId) at startup next to the fuel hook, and have IsInitFinished report Advertisement.isInitialized.

Readiness checks go through Advertisement.IsReady for the interstitial and rewarded placement ids. ShowInterstitial calls Advertisement.Show with a completion callback, and that callback starts the existing InterstitialClosedCoro. I want to keep the coroutine rather than raise the event directly from the callback. The half-second real-time delay still runs while Time.timeScale is 0, and whatever listens for the dismissal probably expects that short gap after the ad closes. The interstitial callback ignores the ShowResult, because a skipped or failed interstitial still has to unblock the flow.

For rewarded video, TryShowVideo only shows when IsVideoReady is true. The result handler invokes the reward event only on ShowResult.Finished, so a skipped or failed video gives nothing. The unused using directives from other namespaces can go, and UnityEngine.Advertisements comes in. gameId and the placement ids need to exist on the class, which is worth checking.

A test should pin down three things. First, a shown entry interstitial raises InterstitialDismissedEvent once real time passes. Second, a watched video raises the reward event. Third, the existing thresholds still hold: no ads below thirty fuel used, and entry ads only from fifty fuel and never for premium players.